While waiting in a room before a match, the room master's name label is shown but always empty, so players can't tell who hosts. Separately, field-attack checks in the game scene can crash when the local player unit doesn't exist. The label should show the master's name, and the checks shouldn't crash.

In the room UI refresh, I look up masterTPlayer with room.GetTPlayerByID and show txtRoomMasterName only when the room isn't playing and that player exists. The text itself is always set to string.Empty, so the label appears but stays blank. The fix is to fill it with Utility.GetColorPlayerName(masterTPlayer), which probably matches how player names are coloured elsewhere. I keep the null check on masterTPlayer, because the visibility rule already allows a missing master, and in that case the text should stay empty.

In the field-object loop, I compare ownerTeamTag against myPlayerUnit.tunit.teamTag and then test bounds against myPlayerUnit.spriteCollider. If myPlayerUnit isn't there, for example during spawn or after it is destroyed, the first dereference throws before the bounds test is reached. I guard the condition with Unity's implicit bool check, which also covers destroyed objects. This follows the same guard that Panel_Functions.OnClickSkill gets. A test should check that a missing unit sends no FieldAttacked packet and that the master's name appears before the game starts.